When several commands share a transaction through the diagnostics command wrapper, the transaction breaks. The wrapper forces every reader to close its connection when the reader closes, and it ignores the behavior the caller asks for. So the second command in a transaction finds its connection gone, and the work cannot be committed once. The wrapper should leave connection lifetime to the library and honour the caller's behavior. Then a multi-step transaction runs on one connection and commits once.

Today the diagnostics wrapper holds a static CommandBehavior set to CloseConnection. The explicit IDbCommand.ExecuteReader(behavior) implementation throws away its argument and passes that static value instead. Every execution through the wrapper therefore closes the underlying connection as soon as the reader closes. That is harmless for a lone query, but a StatefulTransaction keeps one connection open across several commands, and the wrapper tears that connection down after the first step. I'll switch the default to CommandBehavior.Default and pass the caller's behavior through. The library already opens and closes its connections itself, so the wrapper shouldn't second-guess it. There is a second, quieter spot to fix: the copied command built from m_commandFactory for the rewritten EXEC batch never gets a connection. It needs m_inner.Connection assigned so that it runs on the same connection, and probably so it joins the transaction too. I should check whether the transaction also has to be copied.

For the test I'll extend the existing fake-server test. I'll register a handler for text containing "EXEC Step" that returns a one-row __RowCount table. Then I'll run two SqlProcedure calls to "Step" inside one StatefulTransaction and commit. That type is obsolete, so the block needs the 618 warning suppressed. The test should pin down that server.Commits equals exactly 1. That proves both steps ran on a single connection and transaction, not on separately opened ones.